During the battle tutorial, the step that tells the player to send their heroes to war does nothing when the player taps it. The tutorial moves on, but the heroes stay in their garrison and the battle stays paused, so the player never sees their army fight. Tapping through that step should send the player's heroes out toward the enemy garrison. It should also resume the battle so the player can take control.

Today OnScreenTapped returns early if the tutorial is paused, if there is no step, or if waitRemain is still positive. Otherwise it increments TutorialProgress and calls SetStep for the next tutorial entry. It never looks at the step's Command, so the battle_set_war_heroes step is treated like any other text step. It should act on the battle. I'll check the command before advancing. That way the battle side effect happens exactly once, on the tap that ends that step. I won't put it in SetStep, which would fire it when the step first appears, before the player has read it.

For the action itself, I take the group ID from DataModel.BattleCondition.MyArmy and get its garrison and battalion from BattleModel. For each hero from GetHeroes(false), I issue a HeroSortieCommand. Then a ForceMoveCommand to the garrison's SortiePosition, then a MoveToCommand to the enemy garrison's Position. I assume that building these commands queues them on the hero; that still needs a check. After the loop I set BattleCtrl.Instance.TutorialInput and call BattleResume. The heroes appear through the view's InitGameObject, which places a view from its ModelAdaptor. Soldiers have no adaptor, so that method needs a null guard and the caller places soldiers. A test should tap through this step and check three things: the heroes are sortied and headed to the enemy, the battle is no longer paused, and tapping other steps triggers none of this.